The audio manager has two faults in music playback. When a non-repeating song finishes on its own, asking to play that same song again does nothing. Starting a song queue while another song is playing does not begin with the last song queued, as a stack should. Both should work, and a test should keep them from breaking again.

PlaySong probably does nothing when asked for the song that is already current. Nothing clears CurrentSong or IsSongPlaying when a song ends by itself, so a finished song stays "current" and cannot be started again. The fix is for OnMediaStateChanged to clear both when the player reports Stopped and its active song is CurrentSong. The queue fault comes from PlayQueue: it pops a song and calls PlaySong, which stops whatever is playing. That stop probably raises MediaStateChanged, and while _playingQueue is true the handler calls PlayQueue again and pops another song. I would rather turn _playingQueue off only around that PlaySong call than change the handler, because the handler must still move the queue along when a song ends naturally.

The test uses a real Game and ContentManager. The placeholder songs last half a second. It plays LevelUp without repeat and polls IsSongPlaying until it is false, with a ten-second limit. It then asks for LevelUp again and expects MediaState.Playing. Next it queues Battle and then InnTheme while LevelUp plays, and expects CurrentSong to be InnTheme. MediaPlayer is static, so the test must clear its MediaStateChanged handlers through reflection and stop playback. Otherwise the manager's handler could leak into other tests.